The read and write overrides in the repository message classes spell out the stream types with their full namespace, oz.cframework.common.io, even though the code already sits inside oz.cframework. That clutters the signatures. Shorten them consistently across the message classes without changing behaviour.

In this class, read and write override base members and take oz.cframework.common.io.CJDataInputStream and CJDataOutputStream as fully qualified names. The class sits in the oz.cframework.cp.message.repository namespace. In C#, a partially qualified name is first searched for inside each enclosing namespace, so common.io.CJDataInputStream resolves through oz.cframework without a using directive. I prefer that relative form to a using directive at the top of the file because the edit stays inside each signature and does not touch the imports.

The one risk is name resolution. If any enclosing namespace, such as oz.cframework.cp or oz.cframework.cp.message, has its own member called common, lookup would stop there and the code would fail to compile. That still needs checking. The parameter types stay the same, so override matching and the wire layout, including the boolean written only for code 116, are unchanged. The sibling message classes get the same edit. A clean build is the real test, plus a round-trip read/write test for code 116 and for 115, 305 and 306.